FM_Library does not build in its current form. Its source files test for a valid GPS fix using several different members of GPSstate: DPOS, VALID_COORDINATES, GPS_DETERMINED_NAVIGATION and Valid. They also import reporting, charting and geocoding namespaces (PerpetuumSoft, ZedGraph, GeoCoder) that these files do not need. The library should compile against the GPSstate that LanviNo provides, with one consistent way of saying "this packet has a valid fix." Parking, fuel, mileage and RFID reports should then agree on which packets count as having usable coordinates.

In this file the day-boundary logic scans `parking` forward for the first packet whose `GPSData.State` equals `GPSstate.DPOS`. It uses that packet to build a synthetic packet at day start. It scans backward the same way to build one at day stop, so time is counted up to 23:59:59. Separately, packets parsed from `dtPack1` have their latitude and longitude overwritten from the row's `lat`/`lon` columns only when their state is `DPOS`. The other files spell the same check as `VALID_COORDINATES`, `GPS_DETERMINED_NAVIGATION` or `Valid`. The enum name used for the single check in the other files is `GPS_valid`, and that is probably what LanviNo's GPSstate exposes, though I should confirm the enum before relying on it. I am replacing every such comparison with `GPSstate.GPS_valid` and keeping the conditions otherwise unchanged. The null checks on `GPSData` stay.

Adding aliases to the enum for each old spelling is an option, but it would keep four names for one meaning. Mapping every check onto one member is clearer. The PerpetuumSoft, ZedGraph and GeoCoder usings in this file go as well. Nothing in the hunks I'm touching uses them, but the rest of the file still needs a look for stray references to those libraries before I drop the references.

There is one edge case to watch. If some of the old names were actually distinct states, for example differential versus plain fix, then collapsing them onto `GPS_valid` widens or narrows which packets count as anchors or receive database coordinates. I should check what values the terminal actually reports. A test should feed a day of parking packets where only some have `GPS_valid`. It should assert that the synthetic start and end packets carry the first and last such fixes. It should also assert that `lat`/`lon` are applied only to valid-fix packets.